Some code outside the DataRsx class needs assembly-internal, class-level shortcuts for four things: building an RGB colour, reading a value from an RSD document, starting a multi-page scan with or without the feeder, and reading a TIFF image into a byte array. The shortcuts should behave exactly like calling the underlying operations directly.

Today DataRsx only keeps a culture (setCi) and has no way to reach Color, LibRsd.RsdDocument, ScanViewDoc or ImgDoc. The need is for thin, shared entry points in the same style the sibling classes are getting: DlgListeValues, DataGen, DlgQuestion, FPickImage and frmMain each gain Friend Shared helpers that take two trailing integer keys. I make these Friend Shared because they use no DataRsx state and should not leak outside the assembly. The key1/key2 parameters are unclear in purpose. I keep them for a uniform signature, but none of these four uses them, unlike GetControlGeometry and SubscribeFormEvent, which branch on key2 Xor key1.

Each helper must pass its arguments straight through. ReadTiffImage has to pass image ByRef so the caller gets the bytes getImgTiff fills in, and it returns getImgTiff's Boolean unchanged. ColorFromRgb inherits Color.FromArgb's rejection of components outside 0–255. A Nothing document or scan object fails just as a direct call would. Tests should check that the keys never change the result, that GetRsdValue returns gsf() as is, that InitMultiPageScan forwards withFeeder, and that the TIFF bytes reach the caller. Call sites that should use these helpers still need a look.